The in-race easy button is meant to be held: the player swims slowly while it is down and returns to normal speed when it is let go. Right now the generated HUD button does nothing when held, and the game's text command interface can only click things. It has no way to hold a button down and let it go later. Tests therefore cannot drive or check slow swimming. I want the easy button to work as a held button, and I want commands "press <name>" and "release <name>" that tests can call.

Today the command dispatcher has a single UI verb, "click", handled by Click. Click does two jobs at once. It first looks over every enabled Selectable to find the active one with the given name and checks that its root is the topmost menu. If nothing matches it returns "no active button named …", and if another menu is on top it returns "… is covered by …". It then checks interactable, toggles or invokes onClick, and steps the host. A held button needs pointer-down and pointer-up, not onClick, so none of that second job fits.

I'll split the lookup-and-coverage part into a helper that hands back the Selectable through an out parameter, or an error string. Click keeps its interactable check and its toggle/invoke logic on top of that helper. A new Pointer routine uses the same helper, then fetches the target's EventTrigger and calls OnPointerDown or OnPointerUp with a fresh PointerEventData before stepping. "press" and "release" both go to Pointer, and the first word decides the direction. Copying the search loop into a second function would let the two drift apart, so I'd rather share it. I leave out the interactable check here, because btn_Easy is probably built non-interactable on purpose (the builder passes false). If the target has no EventTrigger, Pointer simply steps and returns null rather than failing. That's lenient, but it matches how the command layer treats a successful command.

Other pieces are needed too. The builder needs a Hold helper that wires an EventTrigger with persistent PointerDown and PointerUp listeners. EventHandler needs onEasyBtnDown and onEasyBtnUp, which set isSlowBtnPressed and tell the PlayerController. The HUD has to attach these to btn_Easy. The test should press, wait, and check that translateSpeed is near slowBtnSpeed. It should then release, wait, and check that the speed has climbed back toward originalSpeed.